In the multi-curve transformation, pressing Cancel at the "other transformations?" prompt quits the whole routine. The points of the pass just done are already written, but the curve headers never get stored, so the file is left inconsistent. Cancel there should end the job cleanly, the way answering 0 does. Cancel at the graph-title prompt should also keep the existing title instead of overwriting it.

When the "other transformations?" prompt comes back with `PRINCIPZ.intermed = "annul"`, the routine today calls `PRINCIPZ.sortie()` and exits. By that point the points of this pass have already gone to the file, so leaving skips the later header and title writing, including `FilePut(3, PRINCIPZ.fiche3, 1)`. That leaves points without their headers. Rather than add a separate cleanup path for Cancel, I'll map "annul" to "0". The existing `chekinteger(..., 0, 2)` check then treats it as a normal "no more" answer, and the code that follows stores the headers just as it would for 0.

The title prompt needs care too. Empty input falls back to "Nouveau graphique/New graph", and anything else is copied straight into `fiche3.titri`, so "annul" would become the title. I'll add an `ElseIf intermed <> "annul"` so Cancel keeps the previous title. The test should add a third curve, cancel at both prompts, and then check three things: the curve count in the header is 3, the title is still "deux courbes", and the point values sit 62 bytes further on because of the extra curve header.